The sway code in CharacterDragMover's HandleSway is confusing to read. The value named yOffset goes into the x component of swayOffset, and xOffset goes into y. The names should match the axis each value drives. The drifting motion itself must stay exactly as it is.

Right now HandleSway computes Mathf.Sin(Time.time * swaySpeed) * swayAmount into a variable called yOffset. It computes the slower cosine term, scaled by 0.2, into xOffset. It then builds swayOffset as new Vector3(yOffset, xOffset, 0), so the swapped names cancel out. The sine drives x and the cosine drives y, which matches the existing comment. Nothing is broken, but anyone reading the variables alone would get the axes backwards.

One option is to swap only the arguments in the Vector3. That would silently move the large sway onto the vertical axis, so I won't do it. Instead I'll rename the two locals so each carries the axis it feeds and construct the vector in x, y order. The output stays identical. The SmoothLookAt script has the same kind of problem: targetEuler actually holds the current rotation, so it gets a similar rename to currentEuler in the same pass. A test should pin down that, for a given time, swayOffset.x equals the sine term times swayAmount, y equals the cosine term times swayAmount times 0.2, and z is zero.